The FMPF command sent to the motherboard gives the data size in hexadecimal but the port number in decimal. On boards with port numbers of 10 or higher, the firmware misreads the port and programs the FPGA on the wrong port, or rejects the order. All numeric FMPF arguments should be sent consistently in hex.

The first FPGA order is built with string.Format as "FMPF <DataSize> <DataStart> <Protection> <PortNumber> <FpgaName>". fpgaSize goes through ToString("X"), so the protocol expects hex numerals. _device.PortNumber is passed directly, though, and string.Format writes it in decimal. For ports 0–9 the two forms match, which probably explains why nothing broke earlier. From port 10 upward, "10" in decimal is read as 16 in hex, so the board gets the wrong target. I will format the port with ToString("X") too, matching the size argument. I could use a {1:X} format specifier instead, but calling ToString("X") keeps it the same as the existing fpgaSize argument.

The DataStart ("0") and Protection ("4") literals are the same in both bases, so they can stay as they are. PortNumber probably is an integer type, and ToString("X") only gives a hex numeral if it is; I need to check that. Any later orders in this method that send the port number also need a look for the same decimal formatting. A test should capture the command string for ports 9, 10 and 15 and expect "9", "A" and "F".